A stored vector of items whose recorded item size is not that of a point is still read as points, two doubles apiece, so the reader loses its place in the stream. Each item should take exactly its recorded size, so reading stays aligned.

In this Read override, the first variable-length integer is consumed and discarded, and then Count items are read. Each item is read with TXYPt.Read no matter what StoredItemSize says. When the stored item size is not the two doubles a TXYPt occupies, the reader takes the wrong number of bytes per item. Every field that follows then comes from the wrong position. A sibling reader in another file has the same loop and probably the same fault, so it needs the same fix.

I keep the TXYPt array, so callers see the same shape. I read an item as a point only when StoredItemSize is 16, and otherwise skip exactly StoredItemSize bytes, leaving a zero point in its place. I also update the summary comment to match. A test should build a vector with item size 4 and count 2, read it, and assert that Read returns true and that the stream position equals its length.